Cheapest fares that are cached and more than an hour old are refreshed in the background. If that refresh comes back with no fares, for example because the backend is unreachable, the cached fares are lost. Keep the previously cached fares until a refresh actually returns some.

Right now `cache.GetAndFetchLatest` is keyed by `Utility.GetLocalizedKey(Keys.CheapestFares)`. Its fetch function is `GetAllCheapestFaresAsync`, and an entry counts as stale once more than an hour has passed since its creation offset. Whatever the fetch returns is written back to the cache unconditionally. So when a refresh produces an empty or null response, that result replaces good data, and the next read returns nothing. I'm assuming the fetch path yields an empty or null result on failure rather than just throwing. It probably does, but I still need to check `GetAllCheapestFaresAsync`.

The fix is to pass a `cacheValidationPredicate` to the same `GetAndFetchLatest` call. The predicate accepts a fetched value only when `lowestFareSearches` has a count above zero, and the null-conditional chain treats null responses as invalid. I'm not wrapping the fetch in error handling or moving the staleness check, because the predicate already exists for exactly this purpose. I'll also extend the comment above the call.

A test should make the cache look two days old so that every read triggers a refresh. It should fill the cache while a backend is running, then stop the backend and read again so the refresh fails. After a short delay, a final read must still return non-empty `lowestFareSearches`.